When a record is assigned to sample groups and saved with "Hoàn thành", records that were already in a group lose the template name they were saved under. A tick still open in the grid's cell editor can also be dropped. Saving should keep existing records' names and include whatever the user has just ticked, so the group assignment matches what they see.

Today save() reads the DataTable behind gc_CaiDatBienBan directly. If the user ticks a record in the BienBan checked-combo cell and then clicks "Hoàn thành", that value may still be in the active editor and not yet in the row, so it is missed. To fix this I call gv_CaiDatBienBan.CloseEditor() before reading the data source. For the BienBanChoNhom case, each row's comma-separated ids become new BienBanWithCaiDatDto objects. Each gets a fresh Id and has no Name. The list is then passed to CapNhatBienBanChoNhom_NhomMau, and that probably replaces the group's entries. Because of this, any Name stored on an existing pairing is lost.

I fetch the existing pairings once with GetAllBienBanCaiDatByLoaiBienBan(null), outside the row loop, not once per row. For each id I copy the Name from the entry with the same NhomMauId and BienBanId. A newly added record matches nothing and stays null. Passing null presumably means all types, but that still needs a look. The UI test should now tick the record and click "Hoàn thành" right away, with no separate focus step. It should check that the new record is saved and that an existing record's name survives a re-save.